The class that sends commands to the PBX is named `RequestTransmiter`, and its entry method is `ProsessCommand`. Both names are misspelled. That makes the class and method hard to search for and looks careless to anyone reading the code. Callers, event subscriptions and tests should use correctly spelled names, and behaviour should stay exactly the same.

In this file the connection controller holds a public `requestTransmitter` field typed as `RequestTransmiter` and builds it in the constructor from `tcpClient` and `core`. Everything else that talks to the PBX goes through `requestTransmitter.ProsessCommand`: `SendCommandToPBX`, the external-app `EvtCommandSending` hookup, the call-view `EvtSendCallCommand` subscribe and unsubscribe, the agent-state ack wait, and the server tests. I rename the class to `RequestTransmitter` and the method to `ProcessCommand` everywhere. I leave the field name alone, since it is already spelled correctly and many callers use it.

A pure rename changes no logic, so the compiler is the main check. Any missed reference fails to build, except reflection or string-based lookups, and I still need to look for those. The call view subscribes and unsubscribes with two separate `new SendRequestHandler(...)` instances. Both must name the same renamed method so that `-=` still removes the handler. The existing server tests that press buttons and send `dlrDevActive` should pass unchanged once they call `ProcessCommand`.